When a profile database operation fails, the error handler always tries to restore the database from the ".orig" backup. If the failure happens before the backup is made, or a stale backup is left over from an earlier run, the handler deletes the live database or throws a second error and hides the real one. Restoring should only happen when this attempt actually created the backup.

Right now the code records the backup path (the database path plus ".orig") in PlayerPrefs under backupPathKey and then enters the try block. In the catch block it closes the active data service's connection, deletes databasePath and moves backupPath back over it, with no checks. If the exception is thrown before the original is moved aside, File.Move fails because there is no backup, and that new exception replaces the real one before CommonFileDialogues.ShowErrorException can show it. Worse, a leftover ".orig" from an earlier crash would be moved over the live database.

I'll record whether the backup file already exists before the try. In the catch, I restore only if it didn't exist then and does exist now, meaning this attempt created it. A pre-existing backup is left alone. Tests should cover a throw before the move (live database untouched, original error shown), a throw after it (restore happens), and a stale backup being present.